The canvas control has a repeated pattern in several places. Code builds an add-element or update-element command, stores it in a local variable used only once, and then hands that variable straight to the document form's undo manager. This happens in the drop handlers for text, barcode and image elements, in the drawing-finished path, and in the property-edit paths for text, RFID, barcode, graphic and image elements. The extra locals add noise and nothing else. I want these call sites tidied so the intent reads at a glance. Undo/redo behaviour must stay exactly as it is today.

Right now, every time the canvas adds or updates an element through the undo system, it uses two statements. First it declares a local named addCommand or command and assigns it a new AddElementCommand or UpdateElementCommand. Then it passes that local to documentForm.UndoManager.ExecuteCommand. The local is never read again, logged, or kept anywhere. The add sites cover new text, barcode and image elements, plus the element produced at the end of a drawing gesture. The update sites cover textElement, rfidElement, barcodeElement, originalGraphic and originalImage, each in two separate edit flows.

Nothing is broken. The need is readability. A reader who sees a named variable tends to look for a later use, and here there is none, so each block costs a moment of doubt. The same thing exists elsewhere in the project: a clone that is cast and then returned, a ruler label string drawn once, a BigInteger parsed and then converted with ToString. I am tidying those too, so this file should follow the same style.

I'll inline the constructor call straight into ExecuteCommand. I considered adding a helper on the control, such as a method that wraps the null check on documentForm and the execute call. I'm rejecting it for now. The update paths have an else branch for when documentForm is null, and the add paths have none, so one helper would either hide that difference or need more parameters. The Parent lookup and the null check stay as they are. Only the command construction moves.

Evaluation order needs a careful look, because that is where an inline change could quietly alter behaviour. In C#, the argument expression is evaluated fully before ExecuteCommand is entered. So the AddElementCommand or UpdateElementCommand constructor still runs at the same point, with the same arguments: Document with the element, or the element with oldState and newState. In one graphic-edit path the new state is named state rather than newState, and I must keep that exact argument and not normalise the name by accident. Nothing else reads the removed locals, so no other statement in those scopes depends on them. The Chinese comment saying that a command is used to add the element still describes the line correctly, so it stays.

I don't expect changes outside these call sites. ExecuteCommand's signature stays the same, and the command classes are untouched by this work. Invalidate() still runs after the add paths exactly as before. The else branches in the update paths keep whatever fallback they do now; I'm not changing them.

For tests, behaviour is what must be pinned down, not structure. For each kind of addition, one ExecuteCommand call on the undo manager should put the element into Document, and an undo should take it out again. For each property-edit flow, the element should reflect newState after the edit, go back to oldState on undo, and return to the new values on redo. The graphic path should be checked with its state argument. A case with no LabelDocumentForm parent should confirm the add paths simply skip the command. It should also confirm the update paths still take their else branch.